Two problems in the Yiding booking integration. First, if the Yiding settings fail to load once (a fetch error or a parse error), the service keeps an empty configuration for the rest of the process. The AppId then stays blank and the access token comes back empty until a restart. A failed load should be retried on the next read. Second, an unconfirmed order more than three minutes old is rejected but still processed afterwards. That can send it a second, contradictory reply. Once rejected, such an order should be left alone.

In the settings getter, the cached value is returned when it is already present. Otherwise the getter stores a fresh empty YidingSettingVModel in `_yidingSetting` before calling `ROMYdBookProxy.Instance.GetYidingSetting()`. If that call throws, or the JSON is empty or fails to parse, the empty object stays cached, and later reads never fetch again. I will stop assigning the placeholder up front, so the field is set only when a fetch actually produces settings. On failure the getter returns a new empty model without caching it. Callers still get a non-null object, and the next read tries again. One cost is that while Yiding stays unreachable, every read repeats the fetch and logs the error again. That seems better than failing silently for good. I still need to check that the early-return guard keys on null, which it probably does.

In the order handler, an Unconfirmed order whose `created_at` is more than 3 minutes before `RMSDateTime.Now` gets `ConfirmBookOrder(..., false)`. The code then carries on to `GetModelByResvOrder` and the save path, which can send a second confirmation based on whether the save worked. I will return right after the rejection. The check sits inside the per-order handler, so the return should skip only this order. I want to confirm that it does not end the loop over the rest of the batch. Change-status orders and fresh orders keep the existing path.

Tests should cover three things: a failed settings load followed by a successful one yields populated settings; a stale unconfirmed order gets exactly one rejection and is not saved; a fresh one is still processed.